The product name "Reflector Teacher" is hard-coded in several places: the about and quit context-menu items, the window title, the error log file name and the crash message. Renaming or rebranding the app means hunting down each string. The name should be defined once and used everywhere.

Right now the context menu builds its about and exit entries by taking the localized AboutReflector and QuitReflector resource strings and replacing the "%@" placeholder with the literal "Reflector Teacher". The window title and the crash-handling code in App repeat the same literal, and the log file name uses its own spelled-together variant. Every copy can drift from the others. I'm putting the name on App as APPNAME, with APPSHORTNAME as the form without spaces for file names, and pointing all these spots at them. The resource strings stay as they are, so localization keeps working. Only the value substituted for "%@" comes from one place now.

I'm keeping the name out of the resource files so translators don't need to handle product branding. Other literal uses of the name probably exist elsewhere and still need a look. A test should check that the menu headers and the title contain App.APPNAME, and that the about header still ends in "...".